The streaming player has two names that hide what they mean. The synth stream type is pulled in under the one-letter-ish alias `Lib`, which reads like a library entry and not an audio stream. A local flag called `repeating` is only true in bounce hold while no scrub is active, so it really means "bouncing" and not any repeat. Readers keep misreading the block-sizing logic. Clear names are wanted, with behaviour left exactly as it is.

In `Loop`, the two streams `main` and `aux` are built with `new Lib(Rate)`, where `Lib` is a using-alias for `ObtaRen.Synth.SynthStream`. The file also deals with library entries and music types, so `Lib` is misleading. I'll replace the alias with a plain `using ObtaRen.Synth;` and write `SynthStream` at the construction sites. I could keep an alias under a better name, but importing the namespace is simpler and matches how `ObtaRen.Model` and the others are brought in. I need to check that pulling in the whole namespace causes no name clash with anything else in the file. The `Sound` alias stays as it is, because it already disambiguates on purpose.

The flag `repeating` is computed as `hold == HoldMode.Bounce && double.IsNaN(scrub)`. It drives the block-length choice: when it is false the block runs to `end`. When it is true the block runs to the bounce turnaround points, either `holdEnd`/`seekFrom` or, between markers, `fadeAt`/`tail`/`attackEnd`. Renaming it `bouncing` makes the condition say what it tests, and it avoids confusion with the "repeat seam" that the `aux` stream handles. The rename touches only the declaration and its one use inside the `Math.Clamp` expression. The clamp to 1..`Chunk` and every comparison stay untouched, so no test should see a difference. At most, a playback test would confirm that block sizes and turnaround timing come out the same.